The class that drives the flask steps in this lab scene keeps its progress in a field called `num` and keeps a mass total in a local called `num2`. Neither name says what it holds. `num` does two jobs at once. It tracks the swirl phase with negative values and the upside-down inversion sequence with values from 0 up to 5. Anyone changing the shake or invert behaviour has to work out these meanings from scratch. I want both names to describe what they hold, and the comments kept in step with them. No behaviour should change.

The `Update` logic uses one private int, `num`, to run two motions of the volumetric flask. It starts at -1. Once `isShake` is set, the first pass does the swirl setup: it raises the flask, shows child 9, parks `rotateAround` above the flask, makes `labRLP` kinematic and steps `num` down to -2. When `time_Shake` reaches 4 it jumps to -3 and resets the flask. The invert handler sets it to 0 whenever it is -1 or lower. From 0 to 3 the flask rotates about `rotateAround`. A z angle in [180, 270) turns it back at -180°/s, and a z angle of 270 or more, or exactly 0, turns it forward at 180°/s and increments the counter. At 4 the angles snap to zero, child 8 is hidden and the counter moves to 5. None of this can be read from the name `num`.

The second unclear name is `num2`, a float in the same method. It holds either the sum of two entries of `yp_zhiliang`, when `labRongQi.solidV` is above 0, or only the second entry otherwise. The result is then checked against 5.5 and 6.1 to choose an error message. The comment above it already calls this the total mass, so the variable should carry that name.

I am choosing a pure rename: `num` becomes `rlpTurnStep` and `num2` becomes `totalMass`. The "rlp" prefix matches `labRLP` and the flask object the counter moves, and "TurnStep" fits the rotation sequence where most of its values live. The code itself suggests a bigger option: split the counter into a swirl phase and an inversion step, or replace the sentinel values with an enum. I am not doing that. It would change how the two phases interact, because the invert handler's `<= -1` check can currently fire during any negative value. That needs its own review, and this change should leave runtime behaviour exactly as it is.

Every comparison and assignment keeps its literal values, including:
- the `>= 0 && < 4` window, the `== 0` setup and the `== 4` snap;
- the `> -3 && < 0` shake gate and the `== -1` setup;
- the `= -3` assignment and the reset to 0;
- the 5.5f and 6.1f bounds.

Only identifiers change. I also update the comments that refer to the counter by name, so they do not point at a field that no longer exists. That covers the comment about advancing during rotation, the one about setup happening once at -1, the note that the invert checks return before the field is set, and the note that it is reset only when negative.

The field is private and has no serialization attribute, so Unity probably does not store it in scene data. No other class should reference it, but I still need to search the project for any reflection or string-based access before I can be sure. `num2` is a local, so its rename stays inside the method. The compiler will catch any use I miss, since the old names will no longer resolve.

A regression test should confirm that the observable sequence is unchanged. After `isShake`, the counter should go -1, then -2, then -3 once the 4-second swirl ends. Invert should be accepted only when the counter is negative. A full inversion should run through 0 to 4, finish at 5 with the flask upright and child 8 hidden, and leave `labRLP` non-kinematic. For the mass check, totals below 5.5 and above 6.1 should each show their own error message, and a total such as 3.5 + 2.4 = 5.9 should show neither.